The static helper on NcBaseNode that builds the matrix for a reference page has a cryptic name, so readers of the CAM code cannot tell what it computes. It should get a name that says this, with every caller updated and the resulting positions unchanged.

Here the code builds the page placement matrix in two branches. When middle is true, it multiplies the result of NcBaseNode.Page2Mat(typ, new Vector3(dLuft, 0.0, 0.0), Wy, Hz) onto mat. Otherwise it first applies a translation of -0.5 * dY in y, so ray offsets are measured from the edge of the face, and then multiplies that onto mat. Both branches depend on the same helper. "Page2Mat" says nothing about the reference page, so I am renaming it to CalculateRefPageMatrix with the same arguments.

I am doing a straight rename rather than keeping Page2Mat as an alias, because two names for one computation would invite drift. That means every other caller in the project still needs a look and must switch too. The multiplication order and the y shift in the non-middle branch stay exactly as they are. A test should confirm that the matrices for both middle and non-middle pages are numerically identical before and after the rename.